The round-robin fixture code in SavedCompetition is hard to read because of redundant integer casts in the team-rotation index arithmetic. Similar needless casts appear elsewhere, for example in Tactic's byte unpacking and GuiStaticFunctions' shadow scaling. Tidy these up without changing which teams meet in each jornada or how home and away sides are assigned.

The scheduling code splits teams_tabla into equiposLocales and equiposVisitantes, then rotates both arrays each jornada, using expressions like (int)n_teams/2-1 as start indices, loop bounds and array subscripts. Because of precedence, the cast applies to n_teams, not to the quotient. n_teams must already be an int, since the unchanged code uses teams_tabla[n_teams/2] and equiposLocales[n_teams/2 - 1] uncast as subscripts. So the cast does nothing, and n_teams/2 is already integer division that truncates for an odd count.

I drop the cast everywhere it appears: the initial fill, the rotation start, the shifting loop's upper bound, the equiposVisitantes[n_teams/2 -1] assignment and the pairing loop. I don't rewrite the rotation logic or the redundant n_team>=0 guard, because this is a pure readability pass and any behavioral edit would need its own review. The matching cleanups in the other files follow the same rule. A test should generate fixtures for both an even and an odd team count and check that the pairings and home/away order for every jornada are identical before and after.